The on-screen joystick breaks when more than one finger is on the screen. If the player is already touching somewhere else (for example, holding the shoot button) and then puts a thumb on the joystick, the joystick can follow the wrong finger. It can also stop responding or snap back while the thumb is still down. The joystick should follow the finger that started on it, whatever other touches come and go. Separately, the Shoot button and the joystick keep their pointer-down hooks after the player object is destroyed. Those hooks should be removed once the player is gone.

Right now the joystick tracking in PlayerController identifies the controlling touch by its array index. When a touch with phase Began appears, fid and globaltouchid are set to the loop index i. The Ended, Began and Moved branches then compare i == fid. Input.touches is ordered by whatever touches are active in that frame, so an index is not stable. If an earlier finger lifts, or if the joystick finger was not the first to touch down, index fid points at a different touch or at nothing. The test case is a Moved touch at index 0 plus a Began touch with fingerId 1 at index 1, followed by a frame where only the fingerId 1 touch remains, now at index 0. With index matching, the joystick either tracks the wrong finger or misses the move entirely.

The fix is to store Input.GetTouch(i).fingerId in fid and globaltouchid and to compare t.fingerId == fid in every branch. That value persists for the life of a touch, which is what the code needs. I still reset fid to -10 on release, because no real fingerId is negative. I also keep the index loop as it is. The loop is only needed to visit each touch, not to identify one.

The second problem is in OnStartLocalPlayer. It adds PointerDown entries to the EventTriggers on "Shoot" and on the joystick, but those triggers and entries are locals, so nothing can remove them afterwards. The lambdas capture this, so a destroyed player keeps receiving callbacks. I'll store trigger, trigger2, entry and entry2 as fields and remove the entries in OnDestroy. The removal is guarded on the trigger being non-null, because OnStartLocalPlayer may never have run for a non-local player. Unity's null check also covers a trigger that was already destroyed at scene teardown.

The test should pin down the ordering case above. The moved fingerId 1 touch at position (0, 50) should give a forward movement direction of (0, 0, 1). Related fixes in other files make CharacterHealth tolerate a missing camera, only update starttime for the local player, and send a hit by another enemy through the else-if chain. The health test checks that an enemy hit for 30 by another enemy drops to 70.